In the change reporter's version comparison code, the two calls that look up a data connection for the comparison version and for the base version store their return codes in local variables. Nothing ever reads those variables, so the compiler warns about them. The unused variables should go and the warnings should stop, while the lookups and what happens after them stay exactly as they are.

Right now the code calls AviationChartingService.GetCIMConnectionForVersion twice: once for comparisonVersion and once for baseVersion. Both calls pass the pane parent's _cimDataConnection serialized to XML, along with ChangesTableFound. The return values land in retCode and retCode2, and neither is used afterwards. What actually drives the logic is the string passed by ref. If result or result2 is blank, the connection is null and the Exists flag stays false, as the nearby comment says. Otherwise the string is deserialized into a CIMDataConnection.

I could start checking the return codes, but that would change behaviour. I don't know what values the service returns, and the empty-result convention already handles the "not found" case. So the simplest honest fix is to call the method for its side effect and drop the assignment. The calls, their arguments and the null-or-whitespace checks all stay as they are, so the behaviour does not change. Because nothing observable changes, no new test is needed. Existing version-comparison tests should still pass.